When a field has no text before or after it on its line, the neighbouring text can be null rather than empty, and the checks for whether the field starts or ends a word then fail. They should treat a missing neighbour like an empty one and report true.

The two properties that report whether a field begins or ends a word compare PrevLineString and NextLineString with the empty string, then index the last or first character. If either string is null, the equality test against "" is false, so the code goes on to read Length or index [0] on a null reference and throws. Probably some path that builds these fields leaves the neighbour string unset when the field sits at the start or end of a line, so null should mean "nothing there", just as empty does.

The smallest fix is to use string.IsNullOrEmpty in both guards, so null and empty both short-circuit to true before any indexing. I'm not defaulting the strings to "" wherever they're assigned, because I'd have to check every assignment site, and this guard covers them all. Tests should pin down null, empty, trailing or leading blank, and non-blank neighbours for both properties.